Loading radio settings from CSV has two faults. The existence check only looks at the file's folder, so a missing settings file gets past the check and the open call then throws instead of the method returning false. If parsing a row fails, the reader is never closed and the file stays locked. A missing file should simply report failure, and the file should always be released.

Right now the settings reader builds a FileInfo and returns false only when `filers.Directory.Exists` is false. If the folder exists but the file does not, it goes on to open a FileStream with FileMode.Open, which throws. The loop skips the header line and then parses each row into `settings`: alias, local_id, password, rx_squelch, and tx_power cast from an int. Any `int.Parse` or `split[n]` failure on a malformed row throws before `sr.Close()` runs, so the handle leaks until finalization. I'm checking `filers.Exists` so a missing file takes the existing false return path. I'm also wrapping the read loop in try/finally so the reader closes on both the normal and the exception path. I could have used a `using` block, but try/finally fits the existing structure, and I'm applying the same shape to the rx groups, channel and device info readers. Exceptions still propagate. I'm only guaranteeing cleanup, not swallowing errors, and the unchecked PowerLevel cast stays as it is.

Tests should cover a nonexistent file in an existing directory returning false, and a file with a bad numeric field throwing. After that throw, the file should be openable again with exclusive access.